Subscribing to a special-offer IAP group that is already subscribed adds a second entry, and lookups keep returning the first, older time. Re-subscribing should replace the stored time so lookups return the newest one. Unsubscribing should also clear every entry for that group, not just one.

Right now `Subscribe` loads `_groups`, builds a new entry with the group `Id` and `Time`, appends it and saves, with no check for an existing entry. Its doc comment says so outright: duplicates are kept and lookups return the first one. A re-subscription therefore never changes what lookups see, and the stored list keeps growing. `Unsubscribe` uses `FindIndex` and `RemoveAt`, which drops only the first match, so after a duplicate subscribe the group still appears subscribed.

I'll have `Subscribe` remove every entry with that `Id` before appending the new one. That way the newest time wins, and data already saved with duplicates cleans itself up. I'll switch `Unsubscribe` to `RemoveAll` on the same predicate, and rewrite the doc comment to describe replacement. Updating the existing entry in place would leave old duplicates behind, so clearing them is the better fit. Tests should cover three cases: subscribing twice and getting the second time back, unsubscribing after duplicates and finding nothing left, and unsubscribing a group that is absent, which should stay harmless.